If I pick an item and tap to place it, then pick a second item or switch tabs before depth arrives, the first wait still places something once depth comes back. It should place nothing, leave only the newer choice in the scene, and never throw.

The placement coroutine races the depth callback against the 3-second `OutdoorTimeout`. Once either fires, it reads `m_waitingPlacementObjectIndex` as it stands then. If the user has picked another item, the old wait acts on the newer index, so that item can be placed twice or reach the scene early. After a tab switch the index probably points somewhere else entirely, which could even throw. I will capture the index when the wait starts and compare it on both exits. On the outdoor path, `OutdoorPlacement` runs only when the index still matches. On the depth path, the check comes after `CancelInvoke` and disabling the depth camera rate, so that cleanup always happens. I don't use `StopCoroutine` on every tab switch or selection, because that would need every entry point tracked and could skip that cleanup.

The test taps an item, turns depth off, then taps the screen. It then taps a second item and the screen again, turns depth on, and asserts that T-Rex(Clone) is absent and Triceratops(Clone) is active. A second round switches the tab mid-wait and asserts that T-Rex is still absent and no Exception appears.